The file downloader raises its Completed event after every single file, and again when a request fails. The installer form treats Completed as "everything is fetched" and starts installing, so a multi-file download can start the installation several times, or before all the setup files exist. The forms also need to follow the download's progress: when it starts and ends, size calculation per file, and each file attempt and success. Completed should mean that the whole batch is finished. It should fire exactly once per run, and the forms should be able to react to each stage.

Right now `DownloadFile` calls `OnCompleted` after each file it writes. On a `WebException` it sets `_CurrentIndex` to `Files.Count` and calls `OnCompleted` again. `Start` loops over every file, so a run of N files can raise Completed up to N times. The new installer form adds several files to the downloader: the product setup, SQL Server or LocalDB and its native client, the print designer and the web reporter. Its `downloader_Completed` handler runs `Installation`. Because of that, Completed must mean the end of the batch, not the end of one file.

My fix is to remove both `OnCompleted` calls from `DownloadFile`. I then raise Completed once in `Start`, after the loop. Before that, I set `_CurrentIndex` to `Files.Count`. That matters because `Start` only begins a run when `_CurrentIndex` is -1 or `Files.Count`. Leaving it on the last index would block any later `Start`. I could have kept per-file completion and had the form count finished files against `Files.Count`. But that pushes bookkeeping into every caller, and it still breaks when a failure skips files. Per-file success is better as its own event, with Completed kept for the batch.

The forms also handle finer-grained events, so I add them to the downloader. StateChanged is raised when a run begins and again when it ends. CalculationFileSizesStarted is raised before the size loop, and CalculatingFileSize is raised with the index of each file. FileDownloadAttempting is raised before each request, and FileDownloadSucceeded after each file is written. The forms also handle cancel-related events: CancelRequested, DeletingFilesAfterCancel and Canceled. This downloader has no cancel path, so I only declare those so the handlers bind. I'll say in their doc comment that nothing raises them. While I'm here, the default size provider never disposes the response from `GetResponse`. Wrapping it in `Using` stops a connection leaking per file during size calculation.

There is an edge case with failures. After a `WebException`, `_CurrentIndex` becomes `Files.Count`. The loop in `Start` has a check before `DownloadFile` whose body still needs a look. Either way, Completed now fires once after the loop, even when a file failed. So the installer's Completed handler should probably be checked to see whether it verifies the files before installing. Another case is an empty file list. The installer form calls `Installation` directly and never starts the downloader in that case, so that path does not depend on Completed. The `Completed` doc comment needs updating to say it fires once after all files.

A test should use several local file sources and pin down the following. Completed fires exactly once per `Start`. StateChanged fires twice, once at the start of the run and once at the end. CalculatingFileSize reports indices 0 through N−1 in order. FileDownloadAttempting fires N times and FileDownloadSucceeded fires once per file written. A second `Start` on the same instance runs again instead of being ignored. A case with one unreachable source should show that Completed is still raised only once.